The platform's file names and extensions are spelled out as string literals in several places. The DDE hash side file extension ".hsx" and the session archive entry names (Header.xml, Session.xml, AuditTrail.xml, Signatures.xml, Execution.log, Measurements.data, Disableds.data) are repeated, and a typo or a later rename in one spot would quietly break saving, loading or the combined CRC check. Each name should have one shared definition that all of these places use. Nothing on disk or in behaviour should change. The same cleanup should also fix unclear local names and the misspelled "ISO8610" date-format helpers, which should read ISO 8601.

Today SaveToFileAndHash writes the hash to a side file with Path.ChangeExtension(filePath, ".hsx"). The matching read in the isDde branch builds the same path with the same literal. The file serialization classes repeat ".hsx" in three existence checks. One of them throws "file hash does not exist", another returns false, and a third throws "instrument file hash does not exist". The routine that builds the combined CRC32 for a session archive finds each entry with a literal file name compared with InvariantCultureIgnoreCase. The session's NameWithoutExtension checks a literal ".skax" with a case-sensitive EndsWith. None of this is broken right now. But the writer and the readers of the hash file only agree because the same four characters appear in several files, and a drift in any one of them would cause a DDE load failure that is hard to trace.

My plan is to move every one of these literals into the shared platform constants class and refer to them by name. I considered a private constant in each file. That would still leave the writer in this file and the existence checks in the serialization classes holding separate copies of the extension, and that is the coupling I want to remove. One definition keeps the save side and the load side in step.

The main risk is changing a value without noticing. Each constant has to hold exactly the current literal, including the leading dot on the extensions. Path.ChangeExtension copes either way, but EndsWith on NameWithoutExtension does not, and that check stays case-sensitive, so the case of ".skax" matters there. The archive lookups ignore case, so case is less of a risk for them, but I still keep the spelling identical. The combined CRC depends on the order in which the entry CRCs go into bytesList, as the comment says. I leave that order alone and keep the required and optional split exactly as it is: Header and Session return false when missing, and the other entries are simply skipped.

The rest is renaming with no change in behaviour. The lambda parameter "olio" in XmlSaveToFileAndHash becomes "item". The short loop variables "ats" and "ss" in the session's audit trail and signature getters get descriptive names. The AesCryptoServiceProvider local, currently named "rjindael", becomes "aes"; its use stays the same. GetISO8610Format and GetISO8610FormatUTC are public extension methods, so renaming them to 8601 means every caller has to be updated, AuditTimeString among them. I still need to search the whole solution, including any other assemblies that reference this one, for remaining callers before renaming. The output format itself does not change.

I also need to confirm that the constants class is reachable from both the domain namespace and the FileSerialization namespace. I need to check that no existing constant there already uses one of these names with a different value. It is also worth searching for any other hard-coded ".hsx" or entry names I have not covered yet, since leaving one behind would undo the point of the cleanup.

For tests, the key ones are round trips. Saving with saveHashFile set and then loading with isDde should find the side file at the same path as before. The combined CRC computed for a fixed sample session archive should equal the value it gives today, which pins both the names and the order. NameWithoutExtension should still strip ".skax" and still return "run.SKAX" unchanged. A check that GetISO8601Format gives the same string the old method did would cover the rename.